After finishing a quest level, a reached mystery gift can pop up while the level-up's other windows, such as the chest-unlocked window, are still open or queued. That is confusing and can hide or clash with those windows. The mystery gift window should open only after all windows from the level-up have closed.

Today the level-up coroutine in QuestManager shows the chest-unlocked window through UiManager and other windows, waits in a yield loop, and then calls MysteryGiftWindow.TryShowForCollecting directly. The loop probably does not cover everything the level-up pushes into the WindowManager queue, so the gift can open on top of windows still pending. The class already solves this for the new-bet notice: ShowNewBetUnlocked subscribes to WindowManager.instance._onWindowCloseAndQueueEmpty and unsubscribes itself when it fires. I'll do the same with a small ShowMysteryGift handler that unsubscribes first and then calls TryShowForCollecting. Unsubscribing first keeps it to one gift per level-up, and it means closing the gift window later won't fire it again.

I subscribe right after the chest-unlocked step and drop the direct call after the wait loop. One edge case: if nothing is queued, the event may never fire until some window closes. I still need to check how WindowManager behaves in that case. A test should check that the gift appears only after the queue empties, and only once.